The engine member that holds player profiles is named ScreenStack, yet it has nothing to do with screens. It opens, creates, renames and unloads profiles, and it reports ProfileName, IsOpen and Count. The misleading name confuses anyone reading the menu, audio and test code. It should carry a name that says it is the profile store, and every caller should be updated so behaviour stays the same.

Right now GameEngine.Instance.ScreenStack is what callers use to ask whether a profile is open, to read ProfileName and Count, and to call Create, CanCreate, Rename and Unload. SaveSlotMenu also treats it as an IResourceTable. In this test, the restart scenario checks that "Ann" is auto-selected when she is the only profile. Once "Bob" exists, the game lands on SaveSlotMenu with no profile open. Those assertions read ScreenStack, and that reads as though a screen stack were being queried, right next to ScreenManager, which really is the screen stack.

I'm renaming the engine member to Profiles rather than adding an alias. An alias would leave two names for one thing. The rename is purely mechanical. The sound manager volume getters, DeadZone, ResultsScreen, the text-entry panels, SaveSlotMenu, RenderLink and all the test files need the same replacement, and I'll probably grep for anything still referring to ScreenStack. The existing tests should pass unchanged apart from the name. This one still pins down that a single profile auto-loads and that two profiles leave the store closed on the save-slot menu.